The Spanish winter chapter story text shows "elcampamento" as one word, because the space between "el" and "campamento" is missing at the line break. Spanish players should see correctly spaced text that matches the care taken in the other language versions.

In ChapterSelection, when Application.systemLanguage is Spanish, storyTextWinter.text gets a literal string. That string ends its second line with "y" and begins its third with "elcampamento". The "\n" sits after "y", so "el" is glued to "campamento" with no space between them. The displayed text reads as a typo.

The cleanest fix moves "el" onto the end of the second line, giving "festiva y el", with the break before "campamento". That reads correctly and keeps the line count unchanged. The other choice is to leave "el" on the third line and add a space before "campamento". That is just as valid and keeps the second line's current length. I prefer pairing the article with the line before, so the third line starts with the noun. This slightly lengthens the second line, so it is worth checking that it still fits the text box without auto-wrapping. Nothing else depends on this string. A quick check in Spanish locale would confirm the spacing.